The Salaries views use awkward or misleading local names, like `Byte_Doc` for the attestation PDF bytes, plus leftover casts. That makes the code harder to read. I want clearer, consistent local names in this view's payment-attestation download, with no change in behaviour.

This view gets an `ISalarieManager` through `DependencyService`. It renders the payment attestation on a background thread with `Task.Run` calling `GetAttestationDePaiements(pathRptFile, ViewModel.DataSet)`, and then saves the bytes as "Attestation_De_Paiements.pdf" with `SaveFiles`. The byte array is held in a local called `Byte_Doc`. That name is PascalCase with an underscore, which is out of step with the camelCase locals around it. It also says little about what the bytes are. I'll rename it `pdfByte`, which says they are the rendered PDF.

Renaming is enough. Inlining the call into `SaveFiles` would make the one line that spans threads harder to read. The rename is local to this method, so only the two uses need updating. The `Task.Run` offload, the file name and the `SoapException` handling stay as they are. This is part of a wider tidy-up of the Salaries views, with renames like `_salaryService` to `salarieManager`, so the naming should match those. No new test is needed. The existing check that an attestation downloads and saves under the same file name should still pass.